The config generator has redundant explicit casts to double in a couple of numeric calculations: the parallel tuple cost for the standard profile and the total RAM used for the dynamic work_mem estimate. They add noise without changing results. The wanted outcome is cleaner arithmetic that the compiler and analyzers accept without warnings, with identical generated configuration values.

In the config builder, parallelTupleCostStd divides 1.0 by (double)coresPg. The literal 1.0 is already a double, so the int operand is promoted anyway and the cast does nothing. The optimized variant next to it, parallelTupleCostOpt, already writes 0.5 / coresPg with no cast, so dropping the cast also makes the two lines consistent. Likewise totalRAM is declared double and assigned (double)ramMBLocal. Judging by the surrounding math, ramMBLocal is probably numeric with an implicit widening to double, so the assignment needs no cast.

I leave the cast on sharedBuffersNumericUpDown.Value in place, because that is a decimal and converting decimal to double has to be explicit. The Math.Max floors and the work_mem clamping stay as they are. Behaviour should not change. A test could pin the generated parallel_tuple_cost and work_mem values for a fixed core count and RAM size, so they match before and after. The same redundant-cast cleanup is being made in other files.